When the preview frame is closed, the generated ClosePreview script passes the bare element id to jQuery, as in $(preview_video_p1clip_mp4). That only works when the browser exposes ids as globals. It should select the element by id so the close handler reliably finds the preview iframe.

Today the VideoFileFrame view writes the close function with the id dropped straight into $( ... ). The result is $(preview_video_p1clip_mp4).empty() and .attr('src', ''). That is a reference to a JavaScript identifier, not a selector. It only resolves through the browser's named-element globals, and it breaks if an id is not a valid identifier or if something else shadows that name. The fix is to emit a proper id selector, $('#id'), inside the quoted string. I'm not using a different lookup such as document.getElementById, because the surrounding script already uses jQuery.

The view is precompiled, so every generated copy of VideoFileFrame needs the same change to its WriteLiteral fragments: open with $('# and close with '). Otherwise the copies drift apart. The test should require the exact strings $('#preview_video_p1clip_mp4').empty(); and $('#preview_video_p1clip_mp4').attr('src', '');. That way the old unquoted form fails the assertion.